Adding an encryption key under a key id that is already stored silently succeeds today. Afterwards the provider's own in-memory view holds the rejected second value, while the table still holds the first. A duplicate add should fail visibly, and every lookup should keep returning the originally stored key.

Right now `AddEncryptedEncryptionKey` writes the key into `_cache` first and then calls `Persist`. In `Persist` the catch block logs "complete with exceptions" and the error, then swallows the exception. When the table rejects a duplicate key id, the caller never finds out. The cache also already holds the new value, so `GetEncryptedKey` on that provider probably returns the rejected key, while a fresh provider reading the table returns the original one. The existing test only checks the fresh provider, which is why it passes.

I'll rethrow from the catch after logging, so the storage failure reaches the caller. I'll also move the cache write after `Persist`, so a failed write never reaches the cache. Rethrowing alone isn't enough, because the cache would still be poisoned before the throw. Other callers of `Persist` may now see exceptions, and that still needs a look. The test should expect a `RequestFailedException` on the second add. It should assert "QUJD" from both the same provider and a support provider.